In the level 22 spider game, tapping a spider that has already been hit still counts as a new hit. Its hit animation plays again and it probably adds to the score again. Each spawned spider should count only once, so repeated taps on the same spider cannot inflate the result.

Today the touch handler in touchlistnerlevel22 raycasts from the first touch and looks for a transform named "spider_myOldOne…". It accepts the hit if the touch is in the Began phase and the name ends in "(Clone)". It then cross-fades to "hit2" and disables the spider component. Nothing checks whether that spider was already hit. A fresh tap on the same clone runs the whole branch again, and probably whatever counting follows it too. The Began check only stops a held finger from repeating; it does not stop separate taps.

The hit branch already disables the spider script, so that flag is a ready marker for "already hit". I will add a check that the spider component is still enabled to the existing condition. That is simpler than keeping a separate collection of hit spiders. The existing branch already fetches this component and sets enabled on it, so clones are assumed to carry it. The level 2 listener needs the same guard. The spider test should tap the same clone twice and assert that the second tap changes nothing.